When a user passes a lowercase connection type such as "a" or "m" to this cmdlet, the application-server or message-server dynamic parameters never appear. PowerShell users expect case-insensitive input, so either case should expose the matching parameter set.

Right now the dynamic-parameter method checks ConnectionType with plain == against "A" and "M". That is an ordinal, case-sensitive comparison. Lowercase input passes the null-or-empty guard but matches neither branch. Neither ApplicationServerParameters nor MessageServerParameters gets created, so the server-specific parameters are missing and binding later fails in a confusing way. PowerShell convention treats parameter values as case-insensitive, which is where the mismatch comes from. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal matching is the right choice for fixed single-letter codes because it avoids culture surprises, and it leaves the existing branch structure alone.

Any other value still falls through as before. Code elsewhere, probably in UpdateDataObject, may compare ConnectionType case-sensitively or pass it on unchanged, so that needs a look. A test should confirm that "a" and "A" both yield the application-server parameter object, that "m" and "M" both yield the message-server one, and that an unknown letter yields neither.